The boot test is meant to prove that a first start saves the first-run player state only once. Today it cannot prove that. Nothing changes between the two starts, so a second start that wrote the default state again would still pass. I want the test to change the saved data during the first run and then show that a later start keeps those changes.

FirstStartReachesTheMainMenuAndSavesTheFirstRunStateOnce boots into a fresh data directory and checks the saved PlayerData: 5 lives, 1000 gold, and six tools at count 2. It then starts again and checks that the second save holds the same values. Both starts would produce those exact defaults, so a second start that reinitialised the player would look identical. The test is blind to the bug it is named after.

I will have the first run change the state through real taps: play, Egypt, the shop, the Tools tab, then ButtonBuyTool1. I could instead edit the save file between runs or set Player fields in process, as the shop tests do. Taps keep this test out of process and exercise the normal save path. After the purchase the first save should hold 910 gold, 90 less than the default 1000. I will pin the whole tool-count sequence as 0, 3, 2, 2, 2, 2, 0, 2, so that tool 1 shows the extra unit and every other slot is checked exactly. The second start must still show 910 gold and the same tool counts. A reset to 1000 or a lost purchase would then fail. The lives check on the second start no longer adds anything, so I will drop it.